Some local names in the icon drawing code don't say what they hold, and that makes the code harder to follow. In the per-string text drawing, the horizontal squeeze factor is called `wide` and the saved graphics state is called `box`. In the preview sheet builder, the full sheet dimensions are called `cellW` and `cellH`, as if they were the size of one cell. These names should describe their values. The rendered icons and the preview sheet must stay pixel-for-pixel identical. This is a readability cleanup only, with no change in behaviour.

In the text drawing path, the code measures the string and squeezes it horizontally only when it overflows `maxW`. The factor is `maxW / sz.Width`, or 1, and it feeds both the centring offset `left` and `ScaleTransform`. The variable is called `wide`, but it never makes anything wider. It is at most 1 and it narrows the text. Next, `g.Save()` returns a `GraphicsState` that goes into `box`. That reads like a rectangle, when it is the snapshot the matching `Restore` unwinds.

I'll call the squeeze factor `scaleX`. That matches the argument slot it fills in `ScaleTransform(scaleX, 1f)`. I'll call the state `saved`, so the Save/Restore pair reads as a pair. I'm not reworking the maths or pulling a helper out of the translate/scale/draw/restore sequence, because the goal is zero behaviour change. The `Math.Round(top)`, the `(size - cap) / 2f - (ascent - cap)` origin, and the `narrow` width limits all stay as they are.

In the preview sheet, `cellW` and `cellH` are computed as `looks.Length * 200 + 8` and `sizes.Length * 200 + 8 + 48`. These are the whole bitmap's dimensions, while each cell is 200 px. The names invite confusion exactly where the code also works in per-cell offsets like `8 + c * 200`. I'll rename them to `sheetW` and `sheetH`. That covers the `Bitmap` constructor and the real-size strip placed at `sheetH - 40`, which is the other use I need to catch. Missing that one would not compile, so the compiler will flag it.

Other files are being tidied in the same pass: full qualifications are dropped where a using already covers them, and vague locals are renamed. Those are separate edits. Here, I only need to check that no other references to the old names remain in this file. For testing, the useful check is to render every size and look before and after the renames and compare the bitmaps byte for byte. The contact sheet should also come out identical, since none of the arithmetic changes.